The daily gift test never checks the glowing light behind the gift box in the reward popup. It should confirm that the light steps through its frames at a steady pace and loops back to the first, and that it stops once the popup closes.

Today the daily gift test claims the reward, checks that RewardUI is active and that the reward popup sound plays, then presses GiftBox and waits 2 seconds before asserting that RewardUI is inactive. The test Scene builds the popup's objects by hand. So before the light can be tested, the scene has to create a "LightShine-Image" under RewardUI with an Image and the light animation script, and give it the three "lightShine" sprites. Otherwise the test has nothing to find.

In the test I read the current frame number from the sprite name's suffix. After each 0.15 s wait I expect the next frame, computed as frame % 3 + 1, so the check does not depend on which frame it starts on and still covers the wrap from 3 back to 1. Three iterations are enough to cover one full cycle. I split the 2 second wait into 1.3 s and 0.7 s. The total stays the same. After the first wait I assert that RewardUI is gone and record the current sprite. After the second I assert it is the same object, which pins down that the light freezes instead of animating while hidden. I expect 1.3 s is enough for the box to close, but that is probably worth confirming against the box's own timing.